MainForm calls into the tool panel through names that disagree from one file to the next. The same series count is reached as SeriesCount() in one place and GetCount() in another, and several members have opaque names such as cob, byq and col. That makes the form hard to read and easy to break whenever the panel's members change. Callers should use one consistent, descriptive set of panel member names everywhere. The plotting, colouring and export behaviour must stay exactly as it is today.

In this part of MainForm the acquisition path does several things through the tool panel. It checks SeriesCount() before greying the previous curve and before updating series 0 with the normalized or all-zero samples. It sets TopMargin to 20 before normalizing. The export builds header cells from GetStartX() plus VoltageInput.Value times the column index, rounded to one place. Other parts of the same partial class reach the same panel as GetCount(), ChangeLineColor, HideLine, ParametersPresent and the opaque cob/byq/cod/col. The panel is moving to one descriptive surface, so these call sites have to follow it or the build breaks.

I am renaming the calls rather than adding aliases on the panel, because aliases would keep two spellings for one thing alive, and that is what causes the confusion now. Here SeriesCount() becomes GetSeriesCount(), which matches the other files. GetStartX() becomes GetStartWavelength(), the name the clipboard export elsewhere also uses for the start of the x axis. I take the TopMargin setter to be the member now exposed as Threshold, and I assign it the same 20d. I need to confirm in the panel that this is the same member and not a different setting, because a wrong mapping here would still compile and quietly change the plot. Every condition, the greater-than-zero checks, the series index 0 and the rounding stay as they are.

The other partials need the matching renames, and any remaining callers of the old names probably need a search. For tests, a build that no longer resolves the old names is the first check. Beyond that, an acquisition should still grey series 0 and then update it. The export header should still show the same values, rounded to one place and stepped by VoltageInput.Value from the start wavelength.